When an admin approves a fee approval request, the staff member who raised it never hears about it. The raiser should get an email when their request is approved, sent to their address and greeting them by name, so they know the fee plan is cleared without having to check the screen.

Right now the approval flow only updates fee_approval: the test FeeApprovalRequestIsRaisedAndApproved checks that approvalstatus and approvedby come back as "1|13983-ADMIN", and nothing else happens. The raiser, recorded as raisedby, is left uninformed. I want approval to look up the raiser's record and send a mail. That record is probably in passpass, where the columns appear to be read by position, with the name at position 1 and the address at position 6. The same approach is probably used by the other mail-sending screens, and I should reuse it rather than open a new mail path. The approval form's click handler has to change, and maybe the stored procedure or query behind it.

For the test, the test services drop mail into a .services/mail/new directory a few levels above the test's base directory. I list the files in it before the UI runs, and afterwards I take the single new one, so any mail already there doesn't interfere and exactly one message is pinned. I assert on the recipient, admin010@example.org, and on the salutation "Dear Mr./Ms. ADMIN<". The trailing "<" pins that the name ends the text and is followed straight by markup, with nothing mangled after it.